Nothing checks that the general preferences in the Preferences window behave as they should. Ticking a box such as Auto Recovery should change the program's setting at once. Closing the window and choosing Don't Save should put the setting back and close the window. A regression here would go unnoticed.

We also want the window to open cleanly in the test scene. The start-up preference logging assumes a keyboard shortcut manager always exists, and it can fail when one doesn't.

We want this behaviour covered by an automated UI test next to the existing dialog tests.

The start-up logging component calls Log from Start without any guard. Only OnDestroy checks that KeyboardShortCutManager.current is non-null. Log reads that manager and dereferences its FamilyNameToCustomShortcutItemListDic, so it fails whenever no shortcut manager exists at opening. That is probably the case in the test scene. I'm not certain this logger runs when the preferences window opens under the test harness, so that still needs a look. Either way, the guard belongs inside Log itself. Then opening and closing behave the same, and OnDestroy shrinks to a one-liner. Guarding only Start would leave the two call sites checking in different places.

For the test, I resolve the window through PreferencesWindow_Factory in the existing fixture. The window needs more bound than the dialog tests do:
- BasePlatePreferences and PriceGuidePreferences as ScriptableObjects, filled via SceneBuilder.FillSerializedFields against a DataFolders for the temp folder and bound to their interfaces.
- The SBPopUpList factory, bound the way StudioForAllInstaller binds it, because the window builds drop-down lists.

I also construct a CurrencyInfoService and a StudioPath.CachedApplicationDataDirectory without keeping them. They are probably needed for what their constructors set up globally, and I should confirm the window really depends on that. I reach the live config through a Preferences built with null arguments and read its BelleMexConfig.

The test clicks the Auto Recovery checkbox and asserts the setting flipped immediately. It then clicks the title's close button and finds the SaveNoCancelMessageDialog clone. After it clicks Don't Save, it asserts the setting equals its original value and that the window object has been destroyed.

I record the starting value and compare against it and its negation, instead of assuming true or false. That keeps the test independent of whatever default or leftover state the config has. Running a frame after the close and after the dialog answer gives Unity time to instantiate the dialog and to process the destroy, so the destroyed-window check is meaningful.